The toolbox pane's code is hard to follow because of terse, cryptic local names such as dev, np, extr, cnt, ap, toRight, sel and left. Its Load handler is still called frmToolbox_Load, which does not match the form's name, frmPaneToolbox. Sibling panes have the same problems. I want descriptive names that say what each value holds, and Load handlers named after the forms they belong to, so readers and later maintainers can follow the extraction and definition-suggestion logic. Behaviour must not change at all. This is a readability cleanup only.

The toolbox pane has two dense routines. The text-extraction handler parses a deviation from txtLineDeviation into dev. It clones the parser and filters the clone to the current page, calling the result np, and extracts into extr. It then copies np's ParsingHistory back onto the live parser after FilterClear. SuggestDefinition reads the selected token's text into cnt. It walks left from the selected index using sel and left, collecting ".Right()" steps in toRight. If that walk runs out of tokens it resets the index and walks up, collecting ".Down()" steps. The anchor path from findAnchorPath goes into ap. None of these names tells a reader what the value is. The worst is left: it keeps holding the result of findUpToken during the upward walk, so it ends up meaning "the label we reached", not "the token to the left".

My plan is a pure rename. dev becomes deviation, np becomes pageParser, extr and cnt become text, and ap becomes anchorPath. toRight becomes steps, because it also collects Down() steps. sel becomes index, and left becomes labelIndex, because the final check `labelIndex >= 0` and the Find target both use it as the label's position. I keep num as it is; it is already clear enough. I am not restructuring the two near-identical walk loops into a helper. That would be a real refactor, and the goal here is behaviour-neutral readability.

I also rename frmToolbox_Load to frmPaneToolbox_Load to match the form's Name, "frmPaneToolbox". The designer file wires `this.Load += new System.EventHandler(this.frmToolbox_Load)`, so that line has to change with it or the build breaks. I apply the same treatment to the sibling panes. frmTree_Load becomes frmPaneTemplateExplorer_Load and frmTokenProperties_Load becomes frmPaneTokenInfo_Load, each with its Load subscription updated. Cryptic locals in the template explorer's drop handler, the preview-tabs form and the sections form get descriptive names too. One example is allowDags, which really means "skip confirmation". I also drop the stray semicolon after the Copy check's block. The token info pane's Name property stays "frmTokenProperties"; I'm only renaming the handler.

There are a few edge cases to watch in the rename. In SuggestDefinition the name text must not collide with anything else in that scope. The default-overload check compares deviation to 5 and must still be exact: it should read `deviation == 5` together with the GeometricCompact, removeBlanks and trim conditions. The two walks must keep resetting index to previewPanel.selectedTokenCollectionIndex between them. steps must still be cleared before the Down() walk, so Right() and Down() hops never mix.

Because the names change in place, every use must be caught. A missed rename of left inside the Down() loop would still compile if an old declaration lingered. So I remove the old declarations entirely and let the compiler flag anything I miss. I should also check that nothing else refers to the old handler names, for example another designer file or a reflection-based hookup. That probably isn't the case, but it still needs a look.

Tests should pin down that behaviour is unchanged. Extraction with designer defaults goes through the parameterless ExtractText, and non-default inputs go through the overload. The live parser's history afterwards equals the page copy's. For SuggestDefinition, a number to the right of a label yields "Reset()…Find(label)" followed by the right count of ".Right()" lines. A number with no left label falls back to ".Down()" steps only. Each pane's Load handler still fires when the form opens.